When gin_rad_epkpri is set to 2, a document can currently be saved to the EPK even if it does not belong to the user's own function. Files already check the own function in this case. Documents should get the same restriction so the setting behaves the same for both.

Today pripustnoUlozitDoEpkDokument is true for a document when the gin_epk_peldok condition holds and gin_rad_epkpri is 1 or 2. Nothing else is checked, and the comment says so plainly. For files, the comment next to it says value 2 of gin_rad_epkprs also requires the own-function check. For documents the parameter value 2 is treated exactly like 1, which makes 2 meaningless. I'll keep value 1 unconditional and, for value 2, also require GISLUtilsWfl.VlastniDokumentFunkce(dokument, sessionInfo). That looks like the same kind of check the file branch relies on, though I should confirm it accepts a document and the session info as I'm passing them. I'll put it inside the 2 branch so the call runs only when needed, and update the comment.

Tests should cover these cases for a document. With value 1 the save passes regardless of function. With value 2 and the user's own function it passes. With value 2 and a foreign function it fails. With value 0 it fails. The gin_epk_peldok and s_ele combinations should stay as they are.